Calls to Trace.TraceInformation, TraceWarning and TraceError through the Unity trace listener do not reach the info, warning or error callback with the event's text. Each should land in its severity callback with the formatted message, so Unity logs these events at the right level.

Today the listener handles category writes. Trace.Write with a "v:5" text and the "analytics/X" category reaches the category callback as "analytics/X|v:5", and text with no colon goes to no callback. Severity events take a different route. By default .NET's TraceEvent writes the event header and the message in two separate calls. The priorityParser expects to see the whole "type : id : message" shape on one line, so it probably never matches, and the events are lost or misrouted. I plan to override both TraceEvent overloads and build that single line myself. The format overload expands its arguments and passes the format through as-is when args is null.

I'm choosing this over making the parser handle split input because the parser would then need to keep state between writes. The test gets a broader name and now also checks, in order, that "view up", "slow bundle" (with its argument formatted in) and "lost" arrive as "info|", "warning|" and "error|" entries. The category and unmatched checks stay as they are.